The club/course editor mixes up and loses data. When a club has several rows with the same half or tee, the half and tee lists end up pointing at the wrong or blank names, so picking an entry loads or renames the wrong course. After one course is registered, the next one overwrites it instead of being added. Renaming a tee or green also renames it in other clubs' rounds. After an update, the half, tee and green selections are not restored. The course information view has the same half-list problem. Each course should be kept and edited on its own.

The half and tee lists in frmClub are built by walking ccData and collecting distinct names into half_mei and tee_mei, with list item n meant to match array slot n + 1. Right now the counter i goes up for every matching row, even when that name is already stored. The duplicate check then reads a slot that was never filled in this pass, and a new name is written at i, which runs ahead of the number of items in the list box. With rows tee A, tee A, tee B, the name B lands in tee_mei(3), while the list shows it as item 1, which maps to tee_mei(2). That slot is stale or empty. Everything that indexes by si(1) + 1 or si(2) + 1 then reads the wrong name, and that includes loading the grid and the rename buttons.

The fix is to count only the names that are stored. I scan 1 To i against the names already held, and I increment i only when I append. That also makes the separate i = 1 branch unneeded. The same loop appears three times in frmClub: once in the half/tee refill after an update, once in the tee refill, and once in the half handler. It also appears in frmCsjoho for halves with j, so I fix that one the same way. In the half refill the rate is still taken from the first row of each new half, so txtRate stays where it is and only the increment moves.

cosct holds the loaded course, so 登録 overwrites that course when it is non-zero. The clearing path near the delete logic blanks the form but leaves cosct set. The routine that blanks cboTee, cboHalf and cboGreen does the same. So a second new course overwrites the first. I reset cosct to 0 in both places. In the reset routine I also call Clear() and raise the unsaved flags (tsbSave, popupSave, save), because the comment says every path that changes ccData must set them. I still need to check that every caller of that routine really follows a data change. If one does not, the save flag would be raised with nothing changed.

The tee and green renames rewrite ppData(k, 5, 1) and ppData(k, 6, 1) wherever the old name matches. Tee names like レギュラー and green names like ベント are common across clubs, so a rename leaks into rounds played elsewhere. I add the condition ppData(k, 4, 1) = club_mei(si(0) + 1). The half rename seems already limited to the club, so I will just confirm it.

After an update the code restores the selection from club down to green, but setting lboClub.SelectedIndex fires its handler, and that handler resets si(1) to si(3). So the later assignments read zeros. I clone si first and put the clone back after the club index is set. I prefer this to suppressing the handler, because the cascade is what refills the child lists and reloads the grid.

Tests should cover these cases. Two 登録 in a row should give two new rows, with clubct going from 6 to 8 and save true. 登録 on a loaded course should overwrite it. A tee or green rename should leave another club's rounds alone. A half rename should stay inside its club. After an update, the selection should come back to the same half and tee and not jump to index 0.